The app keeps its settings, its library and its warbands in a local data folder. Today settings are written on their own, with plain default JSON, apart from the rest of the store. If the system's local application-data folder does not exist yet, the folder lookup can fail, and saving has nowhere to go. Every file of the store should be written the same way. The data folder should be found even when that location is missing, for example on a fresh machine or in a test run.

Right now SaveSettings creates DataFolder itself and serializes AppSettings with the default JsonSerializer options. The roster and library saving I'm adding go through a shared Write helper that creates the folder and uses DataStore.Json, which is indented, skips nulls and writes enums as strings. Keeping a second hand-rolled write path for settings would let the formats drift apart. So I'm making SaveSettings a one-line call to Write(SettingsFile, settings). LoadSettings still deserializes without DataStore.Json. I should check that AppSettings has no enum or other property that would then read back differently.

DataFolder uses Environment.GetFolderPath on LocalApplicationData. With the default option, that returns an empty string when the folder does not exist, and then Path.Combine gives a bare relative "MordheimLedger". Passing SpecialFolderOption.DoNotVerify returns the path anyway, and Write's Directory.CreateDirectory creates whatever is missing. A test should save settings, restart the store and load them again. It should also check that library and roster edits survive a restart.